The DTO mapper in the service layer is hard to read and partly misleading. One internal method named ToDataTransferObject actually converts a DrawingItemTransferObject into an internal DrawingItem, which is the opposite of what its name says. Many other mapping methods have parameter names that don't match what they take. Some are cryptic, like aito, ai and epto-style leftovers. Others are wrong, like unit for a domain, centralUnitConnection for a terminal bus unit, and attendanceArea for an alarm section. I want every method name to state its direction and every parameter name to match its type, with no change in mapping behaviour.

Today the mapper is a set of thin static wrappers around Mapper.Map, overloaded by argument type under the names ToDataTransferObject(s) and FromDataTransferObject(s). One wrapper breaks the pattern. ToDataTransferObject(DrawingItemTransferObject drawing) returns a DrawingItem, so it goes from transfer object to domain object, yet it carries the "To" name. Its own summary already says the input is the transfer object and the result is the internal DrawingItem. Its neighbour ToDataTransferObject(DrawingItem) goes the other way under the same name. Anyone reading a call site can't tell the direction without checking the argument's type. That kind of confusion is easy to make when overloads differ only by parameter type.

The parameter names cause the rest of the problem. They look copied from one block to the next and never adjusted. The Users, Cards, UserGroup and Department wrappers all use aito or ai. The Domain FromDataTransferObject wrappers take unit, including the array overload. The CentralUnit and TerminalBusUnit wrappers all say centralUnitConnection or centralUnitConnectionTransferObjects, even for single items. The AlarmSection wrappers still say attendanceArea. The DrawingItemIcon wrappers say drawingItems, drawingItem or drawing.

I'll rename the misnamed method to FromDataTransferObject so it sits with the other "from" overloads. I'll give each parameter a name that follows its type, plural for collections and singular otherwise, as the attendanceAreas and units wrappers already do. Another option is to keep the old method and mark it obsolete beside a correctly named one. The method is internal, though, so every caller is in this assembly and can be fixed directly. A second name would just keep the ambiguity alive. I also considered a neutral name like source for every parameter, but names that match the type read better in IntelliSense and follow the convention already in the file.

Parameter renames are free unless a caller uses named arguments, and I should search for that. The method rename matters more. Every existing call that passes a DrawingItemTransferObject to ToDataTransferObject on this mapper has to become FromDataTransferObject. Callers probably reach the mapper as ServiceDtoMapper, judging by how the drawing service calls it. If I miss a call, it probably stops compiling, because no other ToDataTransferObject overload should accept that type. That's what I want, but I need to confirm no other overload, such as one taking a base type, quietly absorbs the call. I also have to check that no FromDataTransferObject(DrawingItemTransferObject) already exists, or the rename collides. In the same pass I'll clean up nearby misleading names and doc comments in related files, like the leftover da, rocCount and readMethodId locals and summaries that describe the wrong operation. Those are cosmetic too.

Behaviour must stay exactly the same. Each body is still one Mapper.Map call with the same source and destination types. That includes the Domain array overload, whose comment notes that AutoMapper returns an empty list rather than null for a null array. It also includes the DrawingItem mapping, where the derived type comes from the Include list. None of that depends on names. The only real risk is a call site ending up on the wrong overload after the rename.

Tests should pin the DrawingItem direction. Mapping a DrawingItemTransferObject through FromDataTransferObject should return a DrawingItem of the derived type matching the transfer object's subtype. A round trip through ToDataTransferObject(DrawingItem) should keep the fields. A check that a null DomainTransferObject array still gives an empty list would guard the documented edge case. The build is the main guard for the rest: any call still using the old name should fail to compile.